The basic popup exposes more than any caller needs. Its event name strings are public constants, and references to its OK, Yes and No buttons sit in public fields. It also keeps a default icon size constant that its own Alert and Confirm helpers hand to the builder even though they pass no icons. Other code can come to depend on these internals, and the class's real interface becomes hard to see. The public surface should shrink to the Alert and Confirm helpers plus the fields the popup actually uses, with the same behaviour when its buttons are pressed.

Today the popup declares EVENT_OK, EVENT_YES and EVENT_NO as public constants. It keeps btn_ok, btn_yes and btn_no as public CAButton fields and has a private ICON_SIZE_DEFAULT of 80. New builds either a Yes/No pair or a single OK button, stores each one in the matching field, and wires EVENT_CLICK to OnYes, OnNo or OnOK. Alert and Confirm call New with a null icon argument and ICON_SIZE_DEFAULT, then attach the caller's handlers under the event names. As far as I can tell, the popup itself only touches the button fields inside New, right after it creates the buttons.

The fix for the buttons is to make them locals inside New. The click lambdas capture pop, not the button, so they keep working without a field to hold the button. The event names become private constants. Callers already pass handlers through Alert and Confirm, and those helpers are the only place that needs the names. The same tightening is under way in the selectors and PopReward, so this class follows the same pattern rather than inventing its own.

For the icon size, Alert and Confirm pass null icons. I want to pass 0 and drop the constant, because a named default for icons that are never built is misleading. The code suggests I could instead keep the constant and make it private. That would still imply the value matters on this path. Before I commit to 0, I need to confirm in New that the size argument is only used when an icon list is given. If it feeds any layout even with null icons, 0 would change the popup's look.

Dropping public members can break other code. I need to search the project for PopBasic.EVENT_OK, EVENT_YES and EVENT_NO, and for any reads of btn_ok, btn_yes or btn_no on a popup instance. Any caller that listened by event name should move to the onOK, onYes or onNo parameters. The popup is assembled in code rather than from a designer prefab, so the removed serialized fields probably carry no scene data. That is still worth a quick check for any prefab or scene that holds a PopBasic. Other callers of New that pass their own icon size are not affected.

A test should show that Alert with an onOK handler still calls it when the OK button is clicked. Confirm should call onYes and onNo for the right buttons. The Yes button should show the custom label when one is given and the BTN_YES text otherwise. A popup with no handlers should still close normally. A compile of the whole project is the real check that no outside code still reaches the removed members.